The public members of the document, channel and device classes in the BLL carry misspelled names: SetChangeedFlag, AppEndRecord, the onNewSevtion event and its NewSectionEventhander delegate, onTransModecChange, the DataArraival delegate, DownloadPrograme/UploadPrograme and TheadEntryInternal. Anyone writing against these APIs has to reproduce the typos, which makes the code hard to search and easy to get wrong. I want these members spelled correctly throughout, with every caller and subscriber updated so the solution still builds and events still fire. No behaviour should change: this is purely a naming cleanup.

Right now DeviceDocument subscribes to each Channel's onNewSevtion in its constructor, through a NewSectionEventhander delegate. It also subscribes to the Device's onTransModecChange and onBatchProgress. It re-raises the section event through its own onNewSevtion and then calls SetChangeedFlag(true). Saving calls SetChangeedFlag(false), and Channel calls Document.SetChangeedFlag(true) on every appended record. AppEndRecord just adds to m_Records. None of this logic is wrong. The problem is only that the names are misspelled, and the misspellings have spread into every subscriber: the channel view's BindEvents and Channel_onNewSevtion, and the device list control's Add/Remove wiring and its Device_onTransModecChange and DataArraival marshalling.

I'll rename rather than add correctly spelled aliases next to the old names. Aliases would leave two events per concept, and subscribers could attach to the wrong one and miss notifications. A clean rename lets the compiler point out every site I forget. That covers the delegate types too (NewSectionEventHandler, DataArrival), the handler method names for consistency, and Device's virtual DownloadProgram, UploadProgram and ThreadEntryInternal. The thread entry is the risky part. Subclasses override ThreadEntryInternal, and if any override keeps the old name, C# reports an error only when it is marked override; anything declared with new or left as a separate virtual would compile quietly and fall back to the base method that throws. So every Device subclass needs checking, along with any reflection, designer or serialized references to the old names. Those probably don't exist, but they still need a look.

The remove paths build new delegate instances and rely on delegate equality for -=. That still works as long as the same renamed method is used in both the += and -= paths, and I'll keep both paths matched. A test should confirm that adding a section to a channel raises DeviceDocument.onNewSection and sets Changed. It should also confirm that saving clears Changed, that a mode change reaches OnDeviceModeChanged, and that each Device subclass's thread entry actually runs its override.